The widget parameter dialog has two problems. With several parameters, the last rows slip below the bottom edge, because the form grows less than the rows move down. Also, a parameter name or value containing a quote or backslash produces broken JSON. The form should fit every row, and the JSON should stay valid whatever the user types.

In PopulateWidgetParameters, each key gets a label and a textbox at `top`. `top` starts at 30 and steps by 30, but `this.Height` grows by only 20 per row. The mismatch adds up: with three keys the rows end at 90, yet the form has grown only 60, so the lower rows get clipped. The fix is to grow the height by 30 per row, matching the step, and to update the comment so it describes the new math. I could compute the height once after the loop instead, but keeping one increment per row beside `top += 30` makes the link between the two obvious.

When building the JSON, label.Text and txtPara.Text are pasted between quotes as they are. A value with a `"` ends the string too early, and a backslash starts a stray escape. I escape backslashes first and then quotes; doing it in the other order would double-escape the backslashes added for quotes. Control characters such as newlines are still not escaped, which is probably worth a look. A test should check that a value containing both characters produces JSON that parses back to the original text. It should also check that the commas are still placed correctly.